On the ELMETIA modelling parameters form, clicking Exit with a number that does not parse (for example "abc" in the TMax box) closes the form silently and saves nothing. The user should see the error, and the form should stay open with their edits so they can correct the value.

Right now sqlNumber throws on text it cannot parse. The update and insert record methods for VIC and QLD each catch that exception, log the message and stack trace, and carry on. The exit handler's own catch only logs too, so base.Close() runs and the user's input is lost without any sign of it. The fix is to rethrow from those four record methods after logging, so the exit handler sees the failure. There it shows ex.Message, resets frmExit to false (probably so later closing logic does not treat the form as exiting) and returns before base.Close(). I keep the logging where it is rather than moving it, and I update the sqlNumber comment to say that the error is passed on. The earlier catch near the VIC/QLD field toggling also only logs, so it should show the message as well.

The test clears ELMETIA_MODEL_CONST and chooses VIC. It sets tbTMax to "abc" and clicks Exit. It should then check that the form is still visible and that DialogWatch recorded "Input string was not in a correct format." as an unexpected dialog. After that it corrects the value to "21" and confirms that Exit now closes the form.